Two waterfall tests are skipped with "Fails under the test runner". One checks that the waterfall controls change the engine and the settings. The other checks that a right-click opens a sub-channel. Skipped, they cover nothing. They should run and pass under the test runner without loosening what they check. The waterfall gain and the right-click tuning are exactly the behaviour they exist to guard.

Both tests drive the live UI inside `OnUi` after `StartProgram()`, and both fail on a hard-coded expectation. In the controls test, setting `DigitalGain` to 50 is expected to give a `wModGain` of exactly 16383. That number is probably a hand-rounded guess at the scaling, not what the gain code actually produces. I will state the expectation in the scaling's own terms, `CInt(50 * 327.67)`. That ties the test to the 327.67-per-step factor, though 50 × 327.67 is 16383.5, a half-way value that `CInt` rounds to even, giving 16384 rather than 16383. I still need to confirm that the engine really scales by 327.67 and converts with the same rounding. The settings side, `MySettings.DigitalGain` being 50, stays as it is.

In the right-click test, the click lands at `wf.mmv.Width \ 2`, and the test then demands a `SelectedFreq` between 1490 and 1510. That assumes the view's scale is centred on 1500, which probably holds only for some stored settings or view state. The robust expectation is the middle of whatever scale the view currently shows: `wBaseFreq + wWidthFreq \ 2`, with the same ±10 tolerance. I will not force a known scale before clicking, because that would test a configured state rather than the mapping itself. The later checks, that the channel menu enables and shows `frmChannels(0)`, stay unchanged. The dialog tests and the modal-answer helper are being reworked for the runner at the same time. These two tests do not depend on those modal-dialog changes.